The ISO file manager form does not build. Its designer setup refers to the line-editor control through a fully qualified path that does not resolve. It sets the editor's interaction mode to a value the mode enumeration does not offer. It reads the button glyph images from the project resources as if they were method calls. It also imports namespaces it does not use. Until these references are corrected, the ISO file management module cannot be compiled or opened in the designer. The form should compile and look and behave as before.

Today the designer-generated InitializeComponent in ISOFileManager builds the editor as a RalneVo.Base.ScintillaNET.GestioneSorgenteBase.ISOLinesManager, passing onlyReadMode. It declares the isoLinesManager field with the same long path. It sets Mode to RalneVo.Base.InteractionMode.Free. It assigns the glyph images to saveAsOpenFileButtonBar_, openFileFolderButton_, saveOpenFileButton_, vectorialy_ and on_server_openFile_ by calling ImageGlyph17(), ImageGlyph10(), ImageGlyph13() and ImageGlyph07() on Properties.Resources. Each of these is a place where the compiler stops.

The resource accessors are the clearest case. A generated Resources class exposes images as static properties, so appending parentheses tries to invoke a Bitmap, which is an error. Dropping the parentheses is the only fix that makes sense. Wrapping them in methods would fight the resource generator every time it regenerates. The sibling line-editor form has exactly the same mistake on ImagePrevious, ImageNext and several glyphs, and it gets the same treatment.

For the editor type, the GestioneSorgenteBase segment is unclear to me. It probably does not exist as a nested namespace or containing class. The file already imports RalneVo.Base.ScintillaNET, so I intend to refer to the type simply as ISOLinesManager in both the constructor call and the field. It will then resolve through that import, or through the file's own ISOCNC.ISOFileManagement namespace if the control lives there. I still need to confirm which of these actually holds the type. If both did, the short name would become ambiguous. Similarly, the line-editor form builds DoSomethingWithISOLineEventArgs under an ISOFileManagement prefix that is relative to its own namespace. That one also becomes a plain short name.

The mode is a small design choice. The enumeration in RalneVo.Base knows only Machine and Office. The ISO operator controls, though, use a wider vocabulary: Default, Touch, Bound, Free, Desktop and Designer. Rewriting every caller onto Machine and Office would spread churn across several controls. Instead, the enum gains those names as aliases of the two existing values, with Free mapping to Office. In this form I write the value as InteractionMode.Free under the existing RalneVo.Base import. Because the aliases share underlying values, switch statements over the enum must not list both an alias and its target. Two case labels with the same constant fail to compile, so I need to check any switch on this enum. Also, ToString on such a value may print either name, which matters if anything persists it as text.

The RalneVo.Base.UserApps and RalneVo.Base.RCPControls.SelectManageFile imports are probably not needed here. If either namespace does not exist in the referenced assemblies, it fails the build on its own. I drop both and keep the RCPControls, Buttons and ScintillaNET imports, which the form clearly uses.

Nothing here should change behaviour. The editor keeps the same location, size, name and tab index, and each button keeps the same image. The first test is simply that the project compiles and that the designer can open the form. Beyond that, I want a check that the editor's Mode equals the Office value after construction. Together with an assertion that each of these buttons has a non-null Image, that pins down that the aliases and the property accessors wire up what was intended.